The install plug-in queries Windows Installer directly through msi.dll for related products, product info and product state. That ties its behaviour to whatever is installed on the machine, so the install-detection logic cannot be run or checked with predictable results. These queries should go through the same replaceable Windows Installer layer that the shared Msi wrapper code now uses.

Today this class declares MsiGetProductInfoEx, MsiEnumRelatedProducts and MsiQueryProductState as private DllImport externs against msi.dll. Every caller in the file goes straight to the real installer. The shared API class is moving its plug-in-facing calls onto MsiStandIn.Msi, so this file should do the same. I could rewrite the call sites to use the public wrapper methods that return MsiError. Instead I keep the three private methods with their exact int-based signatures and turn them into expression-bodied forwards. That way no caller changes and any existing integer comparisons on the results stay valid.

The forwards need care at the type seams. MsiEnumRelatedProducts takes reserved and index as uint on the other side, so I cast them. A negative index would wrap, but callers probably count up from zero, which I should confirm. Results are cast back to int. MsiQueryProductState needs no cast, and len flows through by ref unchanged. The System.Runtime.InteropServices import may still be needed elsewhere and needs a look. Tests should pin down that enumeration stops at the no-more-items result, that buffer length round-trips through ref len, and that product state values come through unaltered.